The texture-setup calls in the OpenGL graphics library pass literal zeros with explicit (byte) casts to parameters that already accept them. This clutter obscures the arguments. The calls should read plainly and behave exactly as they do now.

In three places in this file, a texture-setup call passes three zero arguments, each written as (byte) 0. They sit alongside the filter settings, GL_MODULATE and the trailing false. One spot is the mipmap loop that passes bitmapLevels[mipmapLevel].Width and Height. The casts add nothing. A constant 0 converts implicitly to byte, so dropping the cast leaves the same value. I am doing the same cleanup across the OpenGL layer: (int) and (uint) on literals, (object) boxing, "as" on fields that already have the interface type, and (void*) on pointer arguments.

I want a plain deletion of the cast, not named constants or a helper, because the goal is only to reduce noise. I still need to check that no overload of the callee takes int in those positions. If one does, the bare 0 would bind to it and change the call. A test should pin the texture parameters, such as filters, environment mode and the three zero values, so they stay identical before and after.